The animated element's mode called `None` is misleading. In that mode, models are not ignored: they are applied at once without animation. It should be named `AutomaticUpdate`, to sit clearly beside `AutomaticAnimate`. The behaviour of every mode must stay exactly the same.

Today `Setup` only takes the delayed or animated path when the mode is not `None` and the element is initialized. Inside that path, `AutomaticAnimate` starts an animation. In `None` mode the model is applied straight away. When the mode is switched to `None` with a `modelToAnimate` pending, the code calls `DoStopAnimation` and then passes the pending model to `Setup`, so it is applied immediately. The logic is right, but the name suggests "do nothing". That invites misuse next to `AutomaticAnimate`, so this is a rename only. Both comparisons keep their meaning, and the nearby comment that still says "None" should be reworded to match.

The enum member has to be renamed where it is declared, and every caller that passes `None` has to follow. If the enum is serialized in scenes or prefabs, I must keep its underlying value and position so saved data does not shift. I still need to check that.

A test should check two things in the renamed mode. First, `Setup` on an initialized element applies the model without animating. Second, switching into the mode with a pending model stops the animation and applies that model.